Two research-queue bugs need fixing. First, when research efficiency is zero, the UI still reports a nonzero remaining cost for the active unlock, which is misleading. It should show zero. Second, reordering the queue sometimes drops the moved unlock one slot off from where the player dropped it. It should land exactly at the chosen target.

Right now `remainingCost` returns the daily cost times `remainingTime` whenever there is an active unlock. When `efficiency` is zero, research makes no progress and `remainingTime` probably becomes meaningless or huge, so the number shown is nonsense. I gate the calculation on `Mathf.Approximately(efficiency, 0f)` rather than an exact comparison, because efficiency is a float and may not be exactly zero. Zero is the honest answer because nothing is being spent. It is worth checking how `remainingTime` itself behaves at zero efficiency.

In the move method, I remove `toMove` from `queue` and then insert it at `targetIndex`. That index was computed before the removal. If `toMove` sat before `target`, every later entry shifts down one, so the stale index lands it one past `target`. Looking up `queue.IndexOf(target)` after the removal gives the correct current position in both directions, which is simpler than adjusting the index by hand. The successor check still uses `targetIndex`, and that is fine because the queue has not changed yet at that point.

A test should move an unlock forward and also backward, and assert that it ends up right before `target`. It should also check that `remainingCost` is zero at zero efficiency.